Three things go wrong in the Ollama helper code. Starting the local server leaves a process object alive that nothing ever uses. Pulling a model can stop early with an "invalid name" result when an ordinary progress line happens to contain words like "invalid" or "404", for example inside a digest. AskAI calls the online service with no credentials, so it only works where something outside the program supplies them. I want the start to leave nothing behind, pulls to fail only on real error lines, and AskAI to send the user's OpenAI key when one is set in the environment.

When the code launches the server it calls Process.Start(psi) and drops the result. The comment already says the handle is not kept and that success is judged only by polling. The returned Process still holds an OS handle until finalization, though. Disposing it right away with the null-conditional form keeps that behaviour and frees the handle, because Start can return null. Disposing does not kill the process, so the server keeps running and the 10-second polling loop is unchanged.

In the pull's error-data handler, any stderr line containing "not found", "unknown model", "invalid" or "404" calls TrySetResult and ends the pull as an invalid name. Pull progress also arrives on stderr, and digests, sizes and model names can contain those substrings. A hex digest containing "404" is enough. I'll keep the same substring heuristic but gate it on the line starting with "Error", compared case-insensitively, since ollama reports failures that way. I prefer that to a regex or exit-code parsing because it is the smallest move away from the current behaviour. Every line still goes to sbError and to progress. A test should feed a progress line containing "404" and check that the pull is not aborted. It should also feed "Error: ... not found" and check that it is.

AskAI builds a fresh HttpClient with no Authorization header. I'll read OPENAI_API_KEY from the environment and, only if it is non-empty, set a Bearer header. That way the behaviour without the variable stays exactly as it is today. I'm not hard-coding or persisting a key.